Loading a voucher list into the browse bar quietly selects the first voucher without raising SelectedChanged. Every screen using it has to remember to load that first voucher itself. The browse bar should announce the initial selection the same way it announces user moves.

Right now BrowseControl.Setup stores the items, sets _index to 0 when the list is non-empty (otherwise -1), and calls ShowPosition, but it never raises SelectedChanged. Only button moves that change the voucher raise it. The screen works around this: SetupGeneralBrowseList calls browseControl1_SelectedChanged by hand right after Setup so the first voucher gets loaded. That call is easy to forget on any other screen. I'd rather the control own the rule that a new selection is announced. So Setup raises SelectedChanged when _index >= 0 and there is a subscriber. An empty or null list stays silent because nothing is selected.

Once Setup raises the event, the manual call in SetupGeneralBrowseList has to go, or the first voucher loads twice. The class and event doc comments also need updating. The browsing test should now expect PT1 first, then PT2, PT3, PT1. It should keep showing that moves past either end report nothing and that Setup(null) leaves SelectedItem null. Its summary comment changes to match.